Every test run leaves a stray preferences JSON file in the system temp folder, one per test, because the base test class points the engine at a fresh temp path and never cleans it up. The temp directory should stay clean after the tests finish.

Right now the GameTest constructor builds a random path from Path.GetTempPath() and a new Guid and hands it straight to Engine.Reset. Nothing keeps that path, so Dispose, which only asserts that Engine.Errors is empty, has no way to remove the file. Each test therefore probably leaves a prefs file behind in temp. I'll keep the path in a readonly field, pass that same field to Engine.Reset, and delete the file in Dispose.

File.Delete does nothing when the file does not exist, so tests that never write prefs are fine. I'll delete before the Engine.Errors assertion, so a test that fails that check still has its file cleaned up. A per-test Guid still keeps tests isolated. Sharing one path across tests would need care if tests ever run in parallel. A check worth having is that the file no longer exists after Dispose.